This file has small bits of clutter that make it harder to read and review than it should be. The officer list limit (40000), the admin list limit (10) and the radar-gun library limit (25) are written as bare numbers in several places. A few objects are created and then thrown away at once. Some boolean conditions are wrapped in `? true : false`, and one value is cast to `object` for no reason. I want these cleaned up so the limits have one named home and the intent is clear. Behaviour must stay exactly as it is now.

Right now the file spells out its capacity limits as literals. `CreateOfficerListFile(list, path)` forwards 40000. `GetOfficerList` passes 40000 to `GetUserList(FileType.USER01, ...)`, and `RegisterOfficer(srcFilePath, out errMsg)` passes 40000 too. The admin list file is created with a limit of 10, and `RegisterRadarGun(string[])` forwards 25. None of these numbers says what it means. The officer limit appears three times, so if it ever changes, one copy could easily be missed.

I want each of these to use a named constant: `ConstDefine.OfficerMaxCount` for the officer limit, `AdminInfo.ADMIN_MAX_NUM` for the admin limit, and `ConstDefine.RadarGunLibraryMaxCount_V25` for the radar-gun limit. Before I swap them in, I still need to check where each constant is defined and that it holds the same value as the literal it replaces: 40000, 10 and 25. If a value differs, this is no longer a pure cleanup and it would change what the device accepts. The `_V25` suffix fits the VPU 2.5 path, but I should confirm that `RegisterRadarGun(string[])` here really belongs to that version and not to a different limit.

The rest is dead code and noise. The audio-allocation block creates a new `AudioAllocationInfoVer25` and then overwrites it straight away with a cast of `vpuData.AudioAllocationInfo`. The WLAN getter creates `new object[1]` and then replaces it with the result of `WLANInfoBlowFishEncryption(info, "decode")`. The MSI settings reader creates a `MsiSettingXML` before assigning `ReadFromMsiSettingXML.ReadXML`. In each case I can declare the variable from the real value. In the upload-mode setter, `(UploadType.Manual != info.UploadMode) ? true : false` becomes the comparison itself, and `(object)info` becomes `info`, since an array of `object` takes it anyway.

On edge cases, dropping the throwaway objects removes no side effects I can see. Their results are never read, and the assignments that follow replace them. The explicit cast to `AudioAllocationInfoVer25` stays, so if `AudioAllocationInfo` holds a different type, the behaviour is the same as today. The simplified boolean keeps the same truth table: any mode other than `Manual` still counts as automatic. `ReadXML` is still called once, on the same path, and only when `File.Exists` is true. The boxing of `info` into the array happens implicitly, so `SetVpuInfo` receives the same thing.

The same sweep runs through the neighbouring files. The `? true : false` pattern appears there too, including the camera audio select assignment and the `"ON"` check. Vague names like `broad1`, `str`, `text2` and `flag` get clearer ones, and `(int)` comparisons against `ResultCode` become direct enum comparisons. `info.Mask = 1L` should also become a named mask, probably `MetaInfo.VIDEO_SETTING`, but only after I check that its value is 1. In this file, the main thing left to check is that no other literal 40000, 10 or 25 with the same meaning remains.

Since nothing should behave differently, tests should pin the limits rather than the style. Registering or fetching the officer list through the parameterless overloads should still allow up to the same 40000 entries. Creating the admin list file should still cap at 10. `RegisterRadarGun(string[])` should still apply 25. Setting an upload mode of `Manual` should call `AutoUpload(false, ...)`, and every other mode should call `AutoUpload(true, ...)`. Reading the WLAN info should still return the decoded entry from the encryption helper. Reading the MSI settings XML should still fill `FEFileName` and `FEMsiVersion` as before.